The world hazard test removes every trap itself one frame after spawning it. That hides whether a wall hazard cleans itself up after hitting the hero. The test should prove the wall object is gone by its own doing, while the other hazard cases still report the same damage.

The Hit helper spawns a trap, records the hero's health, steps one frame, then calls Object.Destroy on the trap before running 30 more frames and returning the damage taken. Because the test destroys the trap unconditionally, a check afterwards that the wall is null would pass even if WallController never removes its object. So the test cannot tell whether the wall cleans itself up, which I believe it is meant to do after a hit. I'll also check WallController to confirm that.

I'll deactivate the trap instead of destroying it. That still stops further contact damage during the 30 frames, so the expected values stay the same, including 40 for the wall. But the object is no longer destroyed by the test, so it only compares equal to null if it removed itself. The trap may already be gone by then, so I guard with Unity's truthiness check before calling SetActive. For the wall case I capture the spawned object in the setup lambda and assert afterwards that it is null. The other cases keep their current numbers.